On a fresh install the first start treats its missing save files as a load failure and marks an error to report. Nothing is actually wrong, so a clean first run should start normally, leave no error flag, and still create every save and backup file.

Today Serializer.LoadSerializableObjectFromFile opens a FileStream on the path straight away, so a missing file throws just as a damaged one does. Startup probably catches that and sets Values.haveToLogError, even though the only cause is a first run. I want a missing file to return default(T). The caller already treats null as a first run. A damaged file should still throw. Doing the check once in the serializer is simpler than adding existence checks at every call site.

There is a side effect. The SaveTests case that deletes BackupSavedCars.txt and expects restoreDataBackUp to report "error" now depends on that throw. It has to write a truncated "<PlayerSavedData" backup instead, which keeps the damaged-file path covered. The first-run test in StartTests should pin the outcome: with the files created and Values.firstRun true, Values.haveToLogError must stay false.